The difficulty-naming test assumes cpuDifficulty is still 0 when it checks for "Easy", but earlier racer setup can change it. Nothing checks that setting up racers without CPUs reports "None". Race setup in the tests also cannot choose a CPU difficulty.

Right now the test first checks GetCPUDifficultyName expecting "Easy" and noting "difficulty 0". That relies on whatever cpuDifficulty earlier steps happen to leave. InitializeRacers takes a CPU toggle and a difficulty, so the value is really set there. I want the test to read the name before and after gc.InitializeRacers(3, false, 0). Before the call it should be "Hard", which is what the earlier setup in this test is expected to leave. After the call it should be "None", because CPUs are disabled. Later I set cpuDifficulty = 0 explicitly before checking for "Easy", so that check does not depend on earlier state.

The shared Game.Race helper always passes 1 to InitializeRacers. I am giving it a difficulty parameter that defaults to 1, so existing callers keep their behaviour and driving tests can choose a harder or easier field.